Two problems with paging in the lingo editor. Running Find on a file with no segments crashes instead of simply finding nothing. Separately, "go to last page" stays enabled while the user is already on the last page. Find should return no result, and the command should be disabled there.

When the find routine doesn't find the match on the current page, it moves on with `(CurrentFindPage.Value + 1) % PageCount`. With zero segments `PageCount` is 0, so that modulo divides by zero. I'll take the modulus over `Math.Max(PageCount, 1)`, which keeps the existing wrap-around for real files and yields page 0 for an empty one. The `while (CurrentFindPage != StartingFindPage)` loop should then end at once and return null. That depends on how `StartingFindPage` is set for an empty editor, which I still need to check. A guard at the top of find would also work, but clamping the divisor is the smallest fix.

The command-enable handler that I believe belongs to "last page" enables whenever `PageCount > 1`, so it stays on even at the final page. Checking `CurrentPage < PageCount - 1` is true only when a later page exists, and it stays false for zero or one page. Tests should check that the last-page command is disabled once next-page is disabled, and that `FindNext` returns null on a project with no segments.